The vehicle rear lights stop switching off in daylight because they still test for a `DayState.Day` value, and the day-state enum now splits daytime into finer phases. The rear lights should turn off during morning, forenoon, noon and afternoon so daylight visuals stay correct.

In `VehicleLightManager`, the branch that zeroes `rearLightRight` and `rearLightLeft` and clears `rearIntensityHasChanged` runs when `TimeController.GetCurrentDayState()` returns `Noon` or `Day`. The day-state enum now uses finer daytime phases instead of a single `Day`, so that check no longer matches the daytime hours. This happens alongside a wider reshuffle of `Enums` across the project: it is now used through `using static`, `Unit`/`UnitSystems` become `UnitSystem`, and `Confirm` becomes `Ask`.

I list the daytime states explicitly: `Morning`, `Forenoon`, `Noon` and `Afternoon`. That keeps the existing if/else-if shape, and it mirrors how the night branch above probably picks its states. Caching the state once in a local would be tidier, but I keep the edit small. I still need to check that every other state reaches one of the branches and does not fall through, leaving the lights at a stale intensity. A test should step through each day state and assert that the rear lights are 0 in every daytime phase.